The account test for registering goes straight from clicking the register link to submitting the form. It never checks that the register menu actually opens and fades in, or that it closes once registration succeeds. The test should pin down that open-then-close behaviour of the register panel.

Right now the registration test invokes `registerLink.onClick` and immediately calls `Submit` on `game.gui.register`. So it passes whether or not the menu the link opens is ever shown. In the scene setup, the login's `registerMenu` and the Facebook login's `registerMenu` are being made the same object as `gui.register.registerMenu`. The form fields are also being looked up inside their menus, so the register menu is now the one panel the link opens and the form closes. The test should reflect that.

I'll take `game.gui.login.registerMenu` as a `Panel`. Then I'll wait with `Harness.Until` for its `canvasGroup.alpha` to reach 1, so the fade-in has finished before I type into the fields. After submitting, I'll assert the menu's `gameObject` is no longer `activeSelf`. The existing checks on the user, the long-term token and the welcome text stay as they are. Waiting for the alpha also guards against submitting into a half-shown panel. The fade probably needs frames to complete, which is why a polled wait fits here better than a fixed frame count.